The client's rules model is too thin to follow a game from the rules engine's state messages. A card instance carries only a few fields. A zone has no id, no owner and no contents. The game state is just a lookup of visible cards. That rules out a headless client that keeps the game as full and diff messages describe it, plays a match, and reports what changed between two states. The model needs to hold what those messages carry about cards, zones and layered effects, and print readable names in logs. Then matches and state diffs can be run and checked.

Right now this file holds four things. MtgCardInstance has abilities, a counters dictionary, a parent, linked faces and boon trigger counts. MtgZone has only a type and a visibility. LayeredEffectData is a bag of named details. MtgGameState is a dictionary of visible cards with a GetCardById helper. That is enough for a single card lookup. It is not enough for a builder that applies full and diff game state messages, runs annotation parsers and reference handlers over the result, and compares consecutive states to produce events.

The card needs the fields the parsers and handlers will write and the diff generators will read. Those include base and object-source grpIds, skin codes, parent id, owner, and the copy, temporary and revealed flags. It also needs attack state, suppressed power and toughness with an undefined default, an inverted power and toughness flag, face-down state, and a mana cost override. Then there are the relationship lists: grouped ids, blockers, children, targets and targeted-by (as both ids and resolved entities), distributions, actions, active ability words, linked info, and the mutation parent and children. I'm keeping these as plain settable or get-only-initialised properties. Each handler only has to fill a list, so it never has to worry about nulls, and a fresh instance per message stays cheap. For where added abilities come from, a small readonly struct pairing the source grpId with the adder's grpId reads better than two parallel lists. The original-card grpIds stay a separate list because they are keyed differently.

Counters no longer belong only to cards. Players have them too, and the headless job prints player counters. So I'm taking the dictionary off MtgCardInstance, and it probably belongs on the shared entity type. I still need to check every caller that reads card counters to confirm it resolves to the new location.

Zones need an id so diffs can address them. They need an owner, with OwnerId returning 0 when there is none, for shared zones like the battlefield or stack. They need the full ordered list of object ids, including hidden ones, kept separate from the cards the client can actually see. Hand size and library size come from the id list, not the visible list. ToString has to handle a null owner. Both it and the card's ToString feed the event strings the state-diff job prints.

MtgGameState moves out of this file into its own, with players and zones alongside cards. Any code that used GetCardById or VisibleCards on the old type needs a look. For layered effects, the diff step needs to tell whether an effect really changed, and reference equality on freshly built objects always says it did. I'm adding an equality comparer over Details. Two effects are equal when they have the same keys and each value matches. Int sequences are compared element by element, and everything else falls back to Equals. The hash is the detail count, which is coarse but consistent with that equality. Details holding other collection types would still compare by reference, so I should check what the parsers actually store.

Tests should pin down a few things. The comparer treats separately built details with equal int lists as equal, and it rejects differing counts, missing keys and nulls. A zone with no owner prints just its type and reports owner id 0. A zone's id list and its visible list can differ in length. Suppressed power and toughness start undefined. Feeding two consecutive states through the builder should produce the expected card-moved and zone-updated events.